The connector now has to run on hosts where "/" is the path separator, with shares addressed like //server/share. Looking up an item by a path relative to a folder (for example docs then report.txt) is rejected as "Path not allowed", and new folders get wrong names because backslashes are hard-coded. Relative lookups and folder creation should work on any platform, and the allow-list check should still apply.

Today the by-path lookup calls FileUtility.CheckIfPathAllowed on the raw path argument before the variable-path check. That argument is relative to the parent item, so it is probably never on the white list, and a request such as docs/ByPath?path=report.txt fails with Forbidden even though the resolved file sits inside the allowed share. Inside the impersonated block, the code turns "/" into a hard-coded backslash before combining with the parent path. Folder creation also builds its target from sfItem.FullName plus "\\" plus the name. On a Unix host both produce names containing literal backslashes, not nested paths.

I want the allow check to run on what is actually opened. So I combine the decrypted parent path with the relative path using Path.DirectorySeparatorChar, then check that full path before GetAttributes, still throwing Forbidden with the same message. The variable-path branch no longer passes this early check. I need to confirm it is checked during its own resolution, and not leave it unchecked. Folder creation moves to Path.Combine, and the utility's copy helper needs the same treatment. Full names coming back from the file system also need their share prefix restored, or a //tmp/... white-list entry will not match /tmp/.... An empty path still means the parent itself. Tests should show that a relative ByPath under an allowed folder returns the file, and that a path outside the white list still answers Forbidden.